When flame model inference fails in RunInference, the error is logged but the method carries on and goes into the "show the result" step anyway, working with an output buffer that was never filled. Failure should stop the method and show up in its return value. Each run also creates a RunOptions object and never disposes it.

Right now RunInference binds the input and output OrtValues, then calls RunWithBinding with an inline new RunOptions that is never disposed. RunOptions wraps a native handle, so each call leaks it until finalization. The two catch blocks, one for the exception bound to ave and a general Exception, log "Image processor model binding failed" and then fall through to the result-display code after the try. That code then reads _ortValOutputs as if inference had worked.

I'll hold the RunOptions in a using declaration scoped to the block, which releases it even when RunWithBinding throws. In each catch I'll return -1 after logging so the method exits early. The method probably returns an int, and -1 reads as an error sentinel. I still need to check whether callers already treat -1 as failure. A test should force a binding failure and confirm that -1 comes back and the result code never runs.